Saving a scan and loading it back can shift snapshot timestamps by a microsecond. At realistic Unix times, seconds and microseconds are converted through doubles, which cannot hold every microsecond exactly. Snapshots should come back with exactly the times they were saved with, in both .pcap and .pcapng. The round-trip test should also check snapshot times, not only networks, so this cannot break again unnoticed.

Right now the `Capture` helper always stamps packets at the fixed `Start` plus each packet's offset, and the microsecond part comes only from the offset's fraction. With a start that small, double arithmetic happens to be exact, so `SaveThenLoadGivesTheSameNetworks` cannot see any rounding. The save path splits `TotalSeconds` into seconds and microseconds through doubles. The load path adds a double of seconds plus microseconds divided by a million. At about 1.2 billion seconds, a double cannot hold every microsecond, so a time like 1234567890.417035 s comes back slightly off. I am moving both conversions to integer ticks. The test needs to reach that range to pin the fix.

I am giving `Capture` two optional parameters, a start second (defaulting to `Start`) and a base microsecond count, so every existing caller keeps its behaviour. Passing 1234567890 and 167035 probably puts the first snapshot at 1234567890.417035 s, given the fractions in `ThreeNetworks`. The base microseconds plus each offset's fraction must stay below one million, or the packet would carry an invalid microsecond field. Callers have to keep that in mind. I am renaming the test to `SaveThenLoadGivesTheSameSnapshots` because it should assert that snapshot timestamps match exactly after saving and loading, not just the set of networks. It still runs for both .pcap and .pcapng.